Our client calls to the DMS web API treat a request as successful whenever DoPostAsync or FileuploadAsync returns true. The server can still return a message ID that means the operation must not go on, and the callers ignore it. They carry on and parse file info, mark uploads done, check in, acquire exclusive locks, or release locks as if nothing were wrong. Every such call site should stop on the normal failure path when the returned message says processing cannot continue. Otherwise the client may act on incomplete or rejected results.

In this helper class, several methods use one pattern: build a request with NewFileRequest, set parameters such as RECORD_ID_LIST, RECORD_ID, KAITEI_NO and FILE_ID, then branch only on the boolean result of DoPostAsync or FileuploadAsync. That covers the info lookup, the single-file fetch, the list fetch for a record, the upload, and the proc-type operation. After a successful transport, req.ResMessageId can still hold a message the server used to say the request was refused or only partly done. The code never looks at it, so a "true" with a blocking message flows straight into deserialising the response and returning data.

The common helper DmsMessage.IsCanContinu in DrawingManagementCommon.Message already classifies a message ID as continuable or not. So I will extend each condition to also fail when IsCanContinu(req.ResMessageId) is false. I need to add the using directive. Folding the check into the same if keeps the existing failure handling intact. The methods that already copy ResMessageId into file.MessageId or record.MessageId still do so on the failure path, which is where a blocking message lands. A wrapper inside DmsWebRequest could apply the check everywhere at once. I prefer explicit call sites because some callers may legitimately want to continue with a warning. I should probably confirm how IsCanContinu treats an empty or null message ID, since that is the common success case. If it returns false there, every call breaks.

The same pattern has to be applied in the other places that post requests: the common upload and checkin code, the haita lock and release logic, the parking-side file helper, and the window classes. Tests should show three things. A true transport result with a non-continuable message ID leads to the null or false return and sets MessageId. A continuable or empty message still proceeds. A false transport result behaves exactly as before.